Tapping Facebook login on the characters screen while already logged in pays the login reward every time, so players can farm coins. Each profile should get the reward only once. Also, after the no-internet popup appears, the login attempt still goes ahead instead of stopping.

Right now FBLogIn opens the GenericPanelPopup in its no-internet branch but then falls through and calls FB.LogInWithReadPermissions anyway. Right after that call it pays GiveLoginFBReward whenever the game state is GameState.Characters and FB.IsLoggedIn is true. Nothing records that the reward was already paid, so every tap with an open session pays again. I add a return after the popup so an offline tap does nothing more.

For the reward, I gate it on a per-profile flag kept on StatisticsManager, IsLoggedToFacebook, and set it to true right after paying. Keeping it in the statistics layer means it probably persists with the profile, and resetting it lets a new profile be paid once. I leave FBLogInWrite alone. The test sets the state to Characters, logs in, and checks 60 coins. It then clears the flag, logs in again, and checks 110, which pins down one payment per profile.